The gameplay scripts are cluttered with redundant casts: `as GameObject` after `Instantiate`, `(GameObject)` prefixes, `(Component)` and `(Behaviour)` wrappers, and `(float)` on literals. This makes the code hard to read. Remove the noise across the scripts without changing runtime behaviour.

In LaserDrones, `Awake` creates `BareCloneBack` and the player-hit branch creates `FX`. Both call `Instantiate(...) as GameObject`. `BareBack` and `Fx_Hit` are probably declared as `GameObject`, so the generic `Instantiate<T>` overload already returns `GameObject`. The `as` cast does nothing. It is worth confirming those field types, though. If either field were a `Transform` or a plain `Object`, dropping the cast would change the overload picked or break compilation.

The same cleanup applies to the other scripts. LaserEmitter, MisteryBox and EyeLiser have `Instantiate` casts. RotatingDoor has `(Component)`/`(Behaviour)` wrappers and an `(Action)` cast on `setOnComplete`, and Reached has `(Component)` wrappers. EyeLiser has `(float)` literals inside `Vector3` and on `WaitForSeconds(AMPTime)`; the latter is fine only if `AMPTime` is numeric. None of this should change behaviour. A test should check that the drone's beam clone still finds its "Bare" child and that hit effects still spawn and are destroyed after 2 seconds.